The betting tournament's screen model is tied to the old tournament behaviour, but that behaviour is being replaced by a mission logic in its own namespace. The tournament view model has to work with the new logic and build against the game's current selector view-model location. Otherwise the screen cannot be shown during the tournament mission.

Today ADTournamentVM takes an ADFightTournamentBehavior in its constructor and exposes it as TournamentBehavior. It also imports the selector types from TaleWorlds.Core.ViewModelCollection.Selector. The tournament logic now lives in ArmsDealer.MissionLogics as a MissionLogic and finds the fight controller in the mission itself, so it no longer receives it. The mission is also built from MissionBehaviour arrays, which points to an older game API where the selector types probably sit directly in TaleWorlds.Core.ViewModelCollection. The smallest fix is to retype the property and the constructor parameter and adjust the usings. I keep the property name TournamentBehavior so that the rest of the view model and the new Gauntlet view that builds it need no further renames.

Beyond the types, I still need to check that every member the view model reads through TournamentBehavior exists on the new logic with the same meaning. One of these is CurrentMatch, which the view checks for MatchState.Started. A test should open the tournament mission and confirm the screen shows the rounds. It should hide while a match is fought and come back pointing at the next match once that match ends.